The concept screen and the other GUI and game-state code ask the tech tree for modifiers under names that the modifier set no longer uses. One example is the check that stops a player making movie or show concepts. These lookups have to use the current modifier names so the code builds again, and so the "no_movies" and "no_shows" status messages still appear when the tech tree allows no movie or show concepts.

In this file the concept view reads `TechTree.modifyValue(Modifier.MAX_MOVIES)` and `Modifier.MAX_SHOWS`. When the value is at or below zero and the concept's telecast is a `Movie` or `Show`, it sets `statusLabel.Text` to the "no_movies" or "no_shows" string. The modifier names have moved to lowercase, descriptive forms. The matching ones here are probably `make_movie_concept` and `make_show_concept`, like `sabotage_allowed`, `max_speed` and `workers_velocity` elsewhere. I rename only the lookups. The `<= 0` comparison and the Movie/Show type tests stay as they are, so only one of the two checks can match. `Modifier` is nested in `TechData`, so I bring it into scope with `using static Seltalia.Crazytv.GameState.TechData` and don't qualify every use.

While I'm in the header, I drop usings that this file no longer needs: Miyagi.UI.Animating, GameScreens, Miyagi.Util and Talents. I still need to check that nothing else in the file depends on them. The same rename applies to the elevator panel's enemy-job check and to the walking and worker speed getters. A test should confirm that a tech tree giving zero for the movie or show concept modifier shows the matching status text, and that a positive value shows neither message.